The property setters that wire up event handlers for the view grid and the filter controls (ViewService, TB_TypeFilter, TB_NameFilter, CB_PiconFilter, C_SatelliteFilter, C_ProviderFilter) keep each handler delegate in a local named obj0, obj1 and so on. Someone reading a setter cannot tell which delegate belongs to which event without matching positions by hand, which makes review and later edits error-prone. These locals should have names that say which event they handle. The wiring must behave exactly as it does now: detach from the old control, attach to the new one.

Each of these properties has a synchronized setter with the same shape. It builds one new delegate per event, pointing at a method such as ViewService_MouseDown or TB_NameFilter_LostFocus. If the backing field is non-null, it unsubscribes those delegates from the current control. Then it stores the new value and, if that is non-null, subscribes the same delegates. Unsubscribing works even though the delegates are created fresh on every call, because delegate removal compares target and method rather than reference identity. So the logic is sound. The only trouble is readability.

The problem is the numbering. In the ViewService setter there are five locals, obj0 through obj4, spread over MouseDown, MouseMove, DragLeave, CellPainting and CellDoubleClick. Checking that the right delegate is removed from and added to the right event means counting positions across three separate blocks. One swapped index would compile as long as the delegate types matched, and it would be easy to miss. MouseDown and MouseMove both take a MouseEventHandler, so mixing them up would not be caught by the compiler at all.

I will name each local after the event it serves: mouseDownHandler, mouseMoveHandler, dragLeaveHandler, cellPaintingHandler, cellDoubleClickHandler, lostFocusHandler, textChangedHandler, checkedChangedHandler and selectedIndexChangedHandler. The control is already obvious from the property the setter belongs to, so repeating it in the local would only add noise. These are locals scoped to a single setter, so reusing lostFocusHandler in both the TB_TypeFilter and TB_NameFilter setters causes no clash. The same goes for selectedIndexChangedHandler in the satellite and provider filter setters.

I could go further. One option is to drop the locals and write the method group directly in each += and -= statement. Another is to cache the delegates in fields. Both change the setters' structure more than the need calls for. The fields option would also bring in state that has to be kept consistent under the Synchronized attribute. Renaming leaves every statement, its order and the null checks exactly as they are, so there is nothing new to reason about in the setters' locking or their null handling. This fits alongside the similar cleanups in neighbouring code, where loop bounds named num and num2 get names like lastServiceItem, and an unused loopTo local is probably being dropped.

Nothing outside these setters refers to the locals, so no callers need to change. The one thing to check is that every occurrence inside a setter is renamed consistently. A leftover obj0 would not compile, so a build confirms the rename is complete. What the build cannot catch is a name attached to the wrong event, so I will compare each new name against the handler method in its constructor.

Since behaviour should not move, a test should pin down the existing wiring rather than anything new. For one of the filter properties, assign a control, raise its event and confirm the handler runs. Then assign a second control, raise the event on the first and confirm the handler no longer runs for it, while it does run for the second. Setting the property to null should leave the previous control detached. Covering ViewService in the same way, including MouseDown and MouseMove separately, would guard against the same-type mix-up the new names are meant to prevent.